When an administrator grants an employee access to a site and saves the employee, and the "AuditEmployeeSecurity" option under "Options" is turned on, no security audit entry appears for that employee. Anyone reviewing the security audit history cannot see who granted site access to whom. When the option is on, the grant should produce one audit entry naming both the affected employee and the employee who made the change. The access itself should still be saved as usual.

Right now, saving an EMPLOYEE with a new EmployeeSite child, such as site "S1" set to EmployeeSite.ACCESS_PRIMARY, stores the site access. Nothing probably lands in the security audit history for that change, even when GlobalSettingsCache holds "AuditEmployeeSecurity" as true. The audit view VSecAuditHistory can already be filtered by EmployeeId. So the missing piece is most likely on the save path for employee site records, which never writes an audit row when the setting asks for one. I still need to check where the other audited security changes write their rows and reuse that same mechanism. A separate audit route just for site grants would mean the row's NAME and AuditUIDName values no longer match the ones other audit rows produce.

The acting user comes from ApplicationContext.User, so the audit row should resolve that identity to its employee record. When the identity is "SEC9", AuditUIDName should read "Employee SEC9", and the affected employee should appear in NAME as "Employee SEC3". When the option is off, saving should behave as it does today. Only the grant itself should be logged, not every employee save, so the test can expect exactly one row.

The test sets the setting and swaps in a GenericPrincipal for SEC9. It creates both employees, adds the site with primary access and saves. It then checks for a single audit entry for SEC3, the two display names, and that EMPLOYEE.Get("SEC3").GetSiteAccessType("S1") still returns primary. A finally block restores the original principal and turns the setting back off, so other tests are not affected.